When a modal window that must not be dismissed, such as the activation window, is open, a click on the dark backdrop behind it can still close it. The backdrop should close only a window that was opened as closable by clicking outside it. It should still go away when the window it was shown for closes, whatever closed that window. A required window must not be lost through a stray click.

Today ApplicationUI writes the window type into ShadowButton.WndType every time it opens the shared IP_SHADOW behind a window. It enables the Button only when isNeenCloseShadow is true. ShadowButton uses that one field for two jobs. It is the target of a click, and in OnWindowClosing it is the owner whose closing also closes the shadow. Because WndType is set even for non-closable windows, a click that reaches the shadow closes the activation window. The Button's enabled state also needs a look, since nothing I can point to disables it again. Moving the WndType assignment inside the isNeenCloseShadow branch fixes the click. But it breaks the close-with-owner behaviour for non-closable windows, because WndType would then stay NONE or stale.

So I am splitting the two roles. ShadowButton gets a private ownerWnd, which OnEnable fills from ui.lastWindow when ui.currentWindow is IP_SHADOW. That works because ApplicationUI opens the shadow from inside the owning window's open. OnWindowClosing compares currentCloseWindow against ownerWnd instead of WndType, still only for the shared IP_SHADOW object. A test should open the activation window, click the shadow and confirm the window is still in the SHOW state. It should then open IP_SELECTUSER as closable, click the shadow, and confirm that window is gone while the activation window stays active.